The cost allocation rule setup still calls the field and table managers the old way. Its columns are described through the old field call. Its account, expense class and job lookups come in through the generic table loader, so they do not follow the localized loading the other screens now get. Its cost application list is loaded the generic way too, and is probably not scoped to the current organization. The rule screen should build against the current manager API, show lookup names the same way as the rest of the application, and list cost applications the way organization-owned data is loaded elsewhere.

This business object does two jobs. LoadFields builds FieldCollection from sixteen columns. It starts with PR_KEY as the only key and then covers DEBIT_CREDIT and the rule's target columns, with the contra account and the job each paired with a NOT_ exclusion flag, the BY_ switches, COST_APPLICATION_ID, and the organization list pair. Each column goes through FieldManager.CreateFieldInfo with the table name, column name, DbType and key flag. The lookup loading pulls DM_ACCOUNT, DM_EXPENSE_CLASS and DM_JOB through TableManager.LoadTable, each with an id/name column list and an ACTIVE=1 filter, and only when the DataSet does not already hold that table. COST_APPLICATION goes through the same loader with no column list and no filter. RefreshDm reloads only DM_ACCOUNT.

The managers are moving to a new shape. Field descriptions are now fetched with GetFieldInfo. Table loading is split by kind of data: dictionary tables with display names go through LoadLocalizedTable, and organization-owned tables probably go through LoadOrganizationTable. The related cost file and the warehouse listing are moving the same way. So is the SystemVars accessor, which changes from GetSystemVars to GetSystemVar. This file makes no SystemVars calls in the parts I'm touching, so only the field and table calls matter here. If I leave it as it is, it either stops compiling against the new API or keeps loading lookups in a way that no longer matches the other screens.

I'm switching each call to its new counterpart and keeping the arguments exactly as they are. The field list keeps the same names, types, order and single key flag. The three DM_ loads keep their column lists and ACTIVE=1 filters. COST_APPLICATION still takes only the DataSet and the table name. I won't add a thin alias for the old names to avoid touching callers. That would keep the generic loader alive and hide which tables are localized and which are organization-scoped. Each call site should say which kind of data it is loading. Choosing LoadOrganizationTable for COST_APPLICATION is a judgement call. It is the one table here that is not a DM_ dictionary, and it was always loaded without a filter, which fits a loader that applies its own scoping. I still need to check that the new loader's scoping is right for this table.

Some edge cases. The IndexOf guard stays, so a DataSet that already holds one of these tables is left alone, and a table already filled by the old loader will not be refetched. RefreshDm must call the same localized loader that LoadDm uses for DM_ACCOUNT. Otherwise a refresh could swap in a table with a different name column or language than the first load. The other lookups are still not refreshed, and I'm not changing that here.

Beyond this file, the sibling cost object's field list, its allocation code that reads SystemVars, and the warehouse UI's lookup block all need the same renames. Any remaining callers of CreateFieldInfo, LoadTable or GetSystemVars across the project still need a search. I also need to check whether the localized loader expects the name column under the same column name, since grids and lookups here bind to ACCOUNT_NAME, EXPENSE_CLASS_NAME and JOB_NAME.

A test should pin down that LoadFields still yields sixteen FieldInfo entries in the same order, with the same DbTypes, and with PR_KEY as the only key. It should check that loading lookups twice does not refetch a table that is already present. It should check that RefreshDm replaces DM_ACCOUNT and leaves the others alone. It should check that the lookup names come back in the session's language. Finally, it should check that COST_APPLICATION holds only the rows the organization loader is meant to return for the current organization.